The generated Ebx type classes pass numbers to EbxClassMeta and EbxFieldMeta with explicit casts such as (ushort)50, (byte)8, (ushort)16 and (uint)12. These casts make the attribute lines noisy and hard to read, and they are applied inconsistently from file to file. I want the attribute arguments written as plain literals, with the same metadata values and the same behaviour.

In PracticeRangeScoreboardRowObjectList and the similar classes, the class metadata is written as EbxClassMeta((ushort)50, (byte)8, (ushort)16, ...). The field metadata on __Id and Rows has the same kind of casts on its first and last arguments. Some files cast and some do not. Some already write (Type)null, and others mix hex such as 0x32 with decimal. C# converts a constant int literal to ushort, byte or uint implicitly when the value fits, so the casts add nothing. Removing them should keep every value the same.

I only strip the numeric casts. I leave the 8u suffixes and (Type)null in place, because (Type)null may still be needed to pick an overload. Hex literals stay hex. One edge case needs a check: if EbxClassMeta or EbxFieldMeta has overloads whose parameter types differ only in integer width, a bare literal could bind to a different constructor. I should check the attribute definitions before touching every class. A good test builds the project, reads the attributes back through reflection, and confirms that the values are unchanged, for example type 50, alignment 8 and size 16 here, and field offset 8 with array type 50 on Rows.